Spawn and shoot code casts the result of Instantiate with "as GameObject" or a "(GameObject)" prefix. This is redundant noise when the prefab field is already a GameObject. It should be cleaned up across the spawners, player and game controller so the creation calls read plainly.

Today CreateAircraft and CreateAircraftGun in SpawnAircrafts call Instantiate on prefabAircraft and prefabAircraftGun and then apply "as GameObject". The same happens in SpawnRocket. Player's Shoot and its super-hit path, and GameController's player creation, use a "(GameObject)" prefix instead. The cast only matters when the non-generic Object overload is chosen. Unity's generic Instantiate returns the argument's own type. So if these prefab fields are declared as GameObject, which is probably the case but worth confirming for each one, the cast does nothing.

I drop the casts everywhere rather than switching to "Instantiate<GameObject>(...)", since type inference already picks the generic overload. If any field turns out to be typed as Object, that call would stop compiling, so I check the declarations first. Behaviour should be unchanged. The positions set afterwards, including the fixed heightAircraftGun, stay as they are. A quick play test should confirm that aircraft, guns, rockets, bullets, super hits and the player still spawn where they did.